In the copper golem audio loader, the local that holds the asset index id read from the Minecraft 1.21.11 version manifest is named `version`. That name suggests the game version, not the index id that becomes a file name. The variable should have a name that says what it holds, so later readers do not confuse the two. Behaviour must stay exactly the same.

The loader reads `versions/1.21.11/1.21.11.json` under the `.minecraft` folder and takes `assetIndex.id` from it. If that is missing it throws InvalidDataException. It also rejects the id when it is longer than 16 characters or contains '/', '\\' or ':'. It then opens `assets/indexes/<id>.json`. The variable carrying that id is called `version`. The game version is already hard-coded in the path, so the name misleads: what it actually holds is the asset index id, and the comment above already calls it that. I'll rename it to `assetIndexId`, which matches the comment.

This is a pure rename. The length cap, the separator check, the exception messages and the path built for the index all stay as they are. The variable is used in four places: its declaration, twice in the validation check and once in the index path. All four need updating, and nothing outside this method should refer to a local. No new test is needed. If one is wanted anyway, it should confirm that a valid id still loads its index file and that an id over 16 characters or containing a separator still throws the same exception.